The command tests never check that an attach command rebuilt from its saved XML can undo a real attach. As a result, a broken save-and-reload path for attach commands could go unnoticed. The tests should cover this round trip before the existing step-back checks run.

The current test detaches segment "2" from the floaters' main node and asserts it is a floater. It then runs an attach onto node "11" with NodeOrientation.LEFT and asserts it is no longer a floater. After that it steps backward through history. The attach command passes straight into DoPlayerCommand, so nothing checks that its XML form, from GetXml and the AttachCommand constructor that takes XML, carries enough to undo the attach on the live tree. I want a local reference to the attach command. Then I can serialize it to a fresh XmlDocument, build a second AttachCommand from that XML, and call Undo on mainNode.

After that undo the segment must be a floater again. That pins down that the node references and orientation resolve correctly from XML. I then redo the original attach with Do so the history matches what StepBackward expects. This keeps the later assertions valid. If the deserialized undo fails, the fix probably belongs in the AttachCommand serialization, which still needs a look.